The duration calculator in the Gantt scheduling code can only be built from the view's workday and working-time rule collections. Checking its arithmetic (durations, adding durations, skipping non-working time) therefore means assembling real rules with recurrences, or a whole view. The link-based start calculation also depends on the view when all it needs is duration math. I want the calculator to be buildable from a plain per-day answer: is this day a workday, and what are its working hours? The rule-based behaviour must stay exactly the same, so that a simple office calendar can be unit-tested directly.

Right now `DurationCalculator` keeps the raw `WorkdayRule` array and an array of recurrence/interval pairs built from the working-time rules. `IsWorkday` starts from true and loops over every workday rule, calling `CoercedRecurrence()` on each one every time it asks about a day. The last rule whose recurrence contains the day wins. `WorkingTime` does the same over the precomputed pairs, starting from `WholeDay`. Both lookups are tied to the rule types, so the only way to give the calculator a calendar is through those types.

I'll reduce the calculator's state to two functions of the day number, `isWorkday` and `workingTime`, and add an internal constructor that takes them. The public constructor keeps its signature. It projects the workday rules into recurrence/bool pairs, coercing each recurrence once, and the working-time rules into recurrence/interval pairs as before. A private constructor then turns both arrays into lambdas through one generic `LastMatch` helper, with defaults of true and `WholeDay`. This keeps the last-match-wins rule and the defaults as they are, and it also stops re-coercing workday recurrences on every call. `IsWorkday` and `WorkingTime` become thin forwards, so the rest of the class doesn't change. I considered an interface for the day rules, but two delegates are enough for tests, and the internal constructor doesn't widen the public surface.

The internal constructor takes `IEnumerable<TimeSpanRange>` and runs the result through `ToIntervals`, because a caller may hand over overlapping or unordered ranges and the rest of the code expects merged, ordered ones. The cost is that `ToIntervals` runs on every day lookup. On the rule path that means merging ranges that are already merged. It's redundant but harmless, and I accept it for now. A function that returns an empty sequence should just mean no working time that day; I need to confirm that `ToIntervals` and its callers handle an empty array.

`ScheduledStart` should take the calculator instead of the view, and its caller passes `view.DurationCalculator`. For a link that bounds the finish, it currently uses `view.TaskStartDate(node.Duration, bound)`. I'll replace that with `AddDuration(bound, -node.Duration, TimeDirection.Forward, false, WithoutHolidaysAndNonworkingTime)`, with a comment saying this matches `TaskStartDate`. That is probably what `TaskStartDate` does, but I still need to look at it and confirm the direction and kind agree.

The tests should build an office calendar: Monday to Friday, 8–12 and 13–17. They should pin down that Friday 9:00 to Monday 11:00 counts 10 working hours, and −10 when reversed. The other duration kinds should count their own totals. `AddDuration` should land on Friday 17:00 when going backward and on Monday 8:00 when going forward from a boundary, including for negative durations. `SkipNonworkingTime` should move a Saturday instant to Monday 8:00 going forward and to Friday 17:00 going backward, and leave a time inside working hours alone.